Saving a dataset description into an XML metadata file stores special characters wrongly. A description like "Cu & Au <10 ppm>" is written as double-encoded entities such as "&amp;amp;", so reading it back does not return the text that was saved. Also, each save on the path that creates a new gmd:abstract adds another abstract element, so repeated saves leave several abstracts. Saving a description should store it exactly once, as written, and the file should keep a single abstract.

Right now the method runs the description through System.Security.SecurityElement.Escape into escapedDescription and assigns that to InnerText in three places: the existing ixritra description element, a newly created ixritra description under the dataset element, and the new gco:CharacterString. InnerText already escapes when the document is saved, so the text is escaped twice, which the existing comment admits. The fix is to assign the raw description to InnerText. I keep escapedDescription because the abstract update that goes through InnerXml still needs the single escape; I rewrite the comment to say the escaped form is for that path only. Dropping Escape everywhere would break the InnerXml path, and keeping it for InnerText is the bug itself.

The second problem is in the branch that builds a fresh gmd:abstract and always appends it to nativeExtentsNode. Repeated calls, or a file that already has an abstract there, end up with several of them. Instead I look for an existing child with nativeExtentsNode.SelectSingleNode("gmd:abstract", ns) and use ReplaceChild when one exists, else AppendChild. The query is relative, so it only finds a direct child, which is where the new one goes anyway. If a file already holds more than one abstract, only the first is replaced. That is acceptable for now, but it is worth keeping in mind. The in-place rewrite when neither path matches stays as it is.

A test should create a file that has a dataset element with no description and a single existing abstract holding "old". It then calls SetXmlDescription with a value containing & and angle brackets and checks that GetXmlDescription returns it unchanged. It should also load the document and assert that there is exactly one gmd:abstract and that its text equals the input.